Readability cleanup in Game_Menu_Logic. The two helpers that toggle the menu and HUD roots have opaque names, SetGroup01 and SetGroup02, so the play-start sequence does not say which UI it hides or shows. In the fail-menu upgrade check, the locals named Speed, Handling and Armour actually hold upgrade costs. They read like stats when compared against Coins. The singleton setup also passes the object to DontDestroyOnLoad through a redundant chain. Clean this up so the intent is obvious, with no change in behaviour.

Game_Menu_Logic has two private helpers, SetGroup01 and SetGroup02. Each only calls NGUITools.SetActive: the first on Menus, the second on Game_Hud. The play-start branch calls them around Game_System_Logic.GSL.PlayGame(). The comment there already explains that the menus hide before play and the HUD shows after. The names give none of that away, so I'll rename them ShowMenus and ShowGameHud to match their targets. They are private, so the callers in this class should be the only ones. I'll still search the project for any string-based invocation such as SendMessage or Invoke, or for inspector UnityEvent bindings, before renaming.

In the fail-menu upgrade logic, Speed, Handling and Armour are read from car.SpeedCosts, HandlingCosts and ArmorCosts at the car's current counters. The condition compares each of them with Coins. Renaming them SpeedCost, HandlingCost and ArmourCost makes the "any single upgrade is affordable" check read correctly against the existing comment. The comparisons stay `<=` joined by OR, and the FailedUpgradeButton activation stays unchanged. I'm leaving the ArmorCosts/ArmourCounter spelling mismatch alone, because those fields live on the car type.

In Awake, `gameObject.transform.gameObject` is the same object as `gameObject`, so passing `gameObject` directly changes nothing. The guard on GML and the destroy-duplicates branch stay as they are. This is renames plus one equivalent argument simplification, with no logic edits. The check is a compile and a quick play-through. Starting a game should still hide Menus and show Game_Hud, and on failure the upgrade button should appear whenever at least one upgrade cost is within GlobalCoins.